Display modes in the waypoint properties panel need a tag the UI can use. Today there is no way to get one, so the mode list and the multi-waypoint editor cannot show a mode or decide whether several waypoints share one. Each mode should have exactly one tag, so tags can be compared by reference, and its name should appear in the user's language.

DisplayModeTag_t has a private constructor taking the enum and a native string, and a static mTagMap keyed by int. Nothing public hands out instances, though. The properties panel sets SelectedItem to a waypoint's DisplayMode and compares waypoints' modes, and the comment here says WaypointTag_t.DisplayMode compares tags by reference. So every request for a given mode must return the same object. I'll add a static DisplayMode(gdb.DisplayMode_t) factory. It fills mTagMap lazily, locks on the type so concurrent first requests don't create two tags, and caches the tag.

The text has to be a native string, because the constructor wants a NativeString*. I'll build it with Module1.NewManagedNativeString from the localized resource string and keep it for the life of the program, the way Apd.TemporaryPath keeps its string. That leaks one small string per mode, which is fine. The English keys are "Symbol Only", "Symbol & Name", "Position & Symbol", "Position Only" and "Position & Name", with "Map Symbol" as the default for any other value. Those keys probably need entries in the resource set, which still needs a look. A test should check that two calls with the same enum return the identical instance, that different enums give different tags, and that an unknown value gets the "Map Symbol" text.